Combat skills show no icon. GetSkillSprite gives a sprite pair only for Passive and PowerUp skills, and returns null for a Combat skill, so anything that draws skill icons gets nothing for it. GetSkillAnalName behaves the same way, so analytics get a null name for Combat skills. Combat skills should get the same sprites and analytics names as the behaviour-modifier skills they are built on.

Right now GetSkillSprite and GetSkillAnalName each branch on skillType. The Passive branch reads EconomyManager.Instance.GetBehaviourModifiers(skillIndex).Type and switches on that string. A second branch handles power-ups through the meta skill list. Every other value falls through to the final return null, and the doc comments say so. Combat is one of those other values, so it gets a null sprite and a null analytics name. My guess is that Combat skills are indexed into the behaviour modifier list just as passives are, so the same lookup should work for them. I still need to check how callers build the skillIndex for Combat skills before I rely on that.

The smallest fix is to widen the existing condition to Combat or Passive in both methods. I don't want a separate Combat branch that copies the long switch, because two copies would drift apart. Both methods need the change so that the icon and the analytics name stay consistent. I'll update the doc comments and drop the note about which SkillType values reach the trailing null. An unknown modifier type still hits the switch's default and returns null. A test should pin down that a Combat skill and a Passive skill with the same index return the same sprite and the same analytics name.